Forms across the application, mostly in their designer code, set properties on ObdavoGroupBox that the class does not have, such as BorderLineColor, UnderlineLabel and WholeBackGround. As a result those forms do not compile. The group box should accept these settings and keep their values.

ObdavoGroupBox is a thin GroupBox subclass. It holds a related Elegant.Ui control and handles context-menu changes. It has no members for BorderLineColor, Color, UnderlineLabel, UseProgramStyle, UseTheControlAsColumn, UseVisualStyleBackColor, UsesBackground or WholeBackGround. Every assignment the forms make to these is therefore a compile error. The same gap exists on several sibling controls, including ObdavoRadioButton, XtrDataText and XtrSearchData, so the fix is the same kind of work across many control classes.

I'll add plain auto-properties with the types the forms assign. Each value stays on the control and nothing reacts to it yet, which is the least risky way to restore compilation. Wiring up actual drawing is a separate job. Adding members called Color and UseVisualStyleBackColor to a GroupBox subclass may hide or clash with inherited members, so I still need to check for warnings or a mismatch in type. A useful test is that the affected forms build and that a value set on the control reads back unchanged.